The item code uses bare numbers for cost types. There is a literal 10 for use-items and a 3 for coins, and the use-item case needs a comment to explain it. Generic names such as num, pair and pair2 make UseItemInfos hard to follow. Replace the magic numbers with the named cost types and give the variables clear names, without changing behaviour.

Right now UseItemInfos files every entry from a use-item list under type 10. The only explanation is a comment, and Item_Use_Item hides the count when Cost_Info.Type is 3. These numbers only have meaning if you already know the cost-type scheme. The project has a COST_TYPE enum, and USE_ITEM and COIN are the obvious members for these. So I cast (int)COST_TYPE.USE_ITEM and (int)COST_TYPE.COIN instead of adding new constants, which would just duplicate the enum. With the name in place, the comment about type 10 is no longer needed. I also rename the counter in the count property and the loop variables in GetItemList to count, typePair and idPair, so the two levels of the dictionary are visible.

The cast is only correct if USE_ITEM is 10 and COIN is 3. I have to confirm that in the enum definition before relying on it, or else items get filed under the wrong key. A small test should pin this down: adding use-items should store them under key 10, and Item_Use_Item should show no count for type 3. Other literal cost types elsewhere in the code probably deserve the same treatment.